When the site is set to show infos only after approval, the home page's page count still includes unapproved infos, so it reports too many pages. The row of page-number buttons also always runs up to its fixed maximum, even when fewer pages exist. Visitors end up clicking through to empty pages. The count and the buttons should match the pages that really have infos.

Right now the total comes from "select count(*) from zenravel_mess" with no filter. When the s3 setting is "0", the listing probably shows only rows with power=1, so the count runs ahead of what is displayed. That count then feeds the modulo against webconfig_num and, probably, the page total later held in lastStrM. Separately, the loop that builds pageList goes from 2 to pageMax no matter how many pages exist. A small site with a couple of pages still gets buttons up to pageMax.

I'll add " where power=1" to the count only when s3 == "0". s3 is a config value compared to a literal, so appending a fixed clause is straightforward. For the buttons, I'll stop the loop at both pageMax and lastStrM. I won't touch pageMax itself, because it may be used elsewhere. A test should set s3 to "0" with a few approved and several unapproved infos, then check that the page total and the last button match only the approved ones.